The gacha rate-details popup shows the wrong rates for step-up banners, and for some it throws an out-of-range error. The rates should match the step the banner is currently offering, using the same step the offer display shows. Also, once a banner without the guaranteed 4-star is viewed, the guaranteed-4-star rate panels stay hidden for every later banner until the scene reloads. Banners that do have the guarantee should show those panels again.

In the rate-details handler, when m_CurrentSelectedGacha.m_GachaPlayStep is non-null, the step index is the play count from step 0's GetPlayTimes() taken modulo step 0's totalTimes. The offer display wraps by the length of the step array instead, so the two disagree. Whenever totalTimes is larger than the number of steps, the index can pass the end of the array. For example, with 5 total times and 3 steps, a count of 4 reads step 4 and fails. I'll wrap by m_GachaPlayStep.Length to match the offer display. That always stays in bounds and picks the same step the player is offered. Clamping by totalTimes would be the other choice, but it would still disagree with the offer. I'm keeping step 0 as the source of the play count. An empty step array would still fail, so it's probably worth checking whether that can happen.

The second bug is in the guaranteed-4-star panels, m_Rate4UpTitlePanel and m_Rate4UpPanel. They are deactivated when gachaPlay10 exists and lacks ensure4Star, but nothing ever reactivates them. I'll add an else branch that sets both active. That branch also covers a banner with a null gachaPlay10, which matches the current rule that only hides the panels when gachaPlay10 is present without the guarantee.

Tests should check two things. A step-up banner with more total times than steps should show the offered step's rates without an exception. Opening a non-guarantee banner and then a guarantee banner should leave both panels visible.